The Meituan sync service has several faults. One exception anywhere in the scheduling loop ends the loop for good, and the service stops syncing. The hourly pass that retries failed write-offs follows whichever tenant's settings happened to be read last, not each branch's own settings, and it looks those settings up by the wrong key. An order is reported as already written off whenever the check merely succeeds. Paging state leaks from one day into the next. A missing re-downloaded order overwrites good data. Each branch should follow its own settings, and the loop should keep running.

Today the body of the `while (true)` loop has no protection. If any branch sync, paging loop or database call throws, the exception leaves the loop. The service then stops syncing, and the `_lastAliveSyncTime` heartbeat stops with it. The hourly retry block is gated on `options`. That variable just holds whatever the last `TryGetValue` in the loop returned, so the pass runs or is skipped for every branch based on one arbitrary tenant's `AutoWriteOffOrder`. Inside the pass, options are looked up by `branch.Key`. When nothing is found, `ProcessUncompletedOrder` is still called with null.

I will wrap the whole iteration body in try/catch and log through `Logger?.Error`. The sleep and the "等待下一次同步循环" message stay outside the try, so a failed iteration still waits before the next attempt and does not spin. I am choosing this over per-branch try blocks because one catch covers every branch, including code I haven't audited. The cost is that a failure aborts the rest of that iteration. For the retry pass, the outer gate becomes the time check alone, comparing against `uncompletedOrdersProcessPeriodHours`. Each branch then looks up its own options by `branch.tenant_id` and is skipped if none are found or if `AutoWriteOffOrder` is off. The other sync branches probably key `tenantOptions` by tenant id, so `branch.Key` was most likely the wrong key. Where that lookup was keyed by `tenantId`, I will use `branch.tenant_id` too, so the options match the branch that was actually resolved. I should confirm that `tenantId` and the branch's tenant can differ there.

The write-off check treats `writeoffCompleteResp.Succed` as "already written off". That flag only means the query worked. The real answer is in `Data`, so both must be true before we return early. Otherwise every successful query blocks a real write-off.

In order paging, once a day finishes we save the state for the next date with an empty cursor, but `nextVernier` keeps the old value. Resetting it to an empty string keeps the in-memory cursor in line with what was saved, so the next day does not start from a stale cursor. When re-downloading an order, a reply whose `order` is null currently replaces `dborder` with null and then saves it. Instead I will log "未下载到订单" with the order id and move on to the next order.

Tests should check several things. An exception thrown inside one iteration must not stop later iterations. In the retry pass, a branch without options or with `AutoWriteOffOrder` false must be skipped, while its neighbour with the flag on must be processed, no matter what order the branches come in. `IsOrderWriteOff` returning success with `Data` false must let the write-off go ahead. Finishing a day must clear the cursor. A null re-downloaded order must be logged and must not be saved.